Two spots in this UI focus/keycap code reuse generic local names: the parameter `obj` in `SetFocus` and the local `text` holding a `Text` component, whose `.text` property gives `text.text`. Give them descriptive names so the code reads clearly. Behaviour stays the same.

`SetFocus` takes a GameObject called `obj`. It returns false if the object is null, inactive in the hierarchy, or there is no current EventSystem. Otherwise it selects the object and returns true. Calling it `target` says it is the object being focused, and keeps it apart from the `obj` used just above in the focus-handler check. In the keycap builder, the local `text` gets the child `Text` component, and then `text.text = action` reads awkwardly next to the `Text` type. `keycapText` says whose label it is.

These are renames of a public method's parameter and a method variable. The signatures, the null and active checks, and the assignments to the label's text and color all stay as they are, so no logic changes. C# callers that use named arguments like `obj:` would break, so I still need to search the project for that. Existing tests should pass unchanged; no new behaviour needs pinning down.